The non-GST customer outstanding report fills its grid with a serial-number counter whose name, sernOO, is unclear. Readers have to work out what it holds. The variable should have a name that says it is the row's serial number, with no change to the report's output.

When dtNonGSTCustomerOutstanding has rows, the loop starts a counter at 1 and passes it as the first cell of each row added to dataGridViewReport. It then increments the counter once per row, so the serial numbers follow the table's row order. The name sernOO does not say this, and the odd casing makes it easy to misread. Renaming it to serialNo fits the SNO-style column the comment describes. I am doing only a rename rather than rewriting the loop, for example to use the row index, because the values and behaviour should stay exactly as they are.

The counter is local to that block, so only its declaration, the Rows.Add call and the increment need to change. Other forms have similarly unclear locals, such as proTxn and msg11/msg22, and are getting the same treatment. A test should confirm that serial numbers still run 1, 2, 3 and so on in row order, and that lblTotalRecords still shows the row count.